The SqlConnection extension helpers that run a stored procedure and return a tuple (two to eight values) or a scalar list all accept a SqlTransaction argument, but they ignore it. When a caller runs one of them inside an open transaction, the command is not enlisted in that transaction. That leads to failures or to reads that sit outside the caller's unit of work. Every one of these helpers, sync and async, should run its command under the transaction the caller passes. Callers with no transaction should see the same behaviour as today.

Each tuple helper, from execSpTuple<T1,T2> up through the eight-argument form, and each of their async twins, builds a command with createSpCommand(conn, procedure, commandTimeout, sqlParms). It then calls ExecSpTuple or ExecSpTupleAsync on that command inside a using block. The scalar-list pair, which calls ExecSpScalarList and ExecSpScalarListAsync, has the same shape. Every one of these takes a SqlTransaction transaction parameter, but the body never reads it. createSpCommand is not given the transaction, so nothing ever sets the command's Transaction property.

That is the bug. SqlClient requires a command on a connection with a pending local transaction to carry that transaction, and it probably throws when the property is left empty. So a caller who does the right thing and passes the transaction in either fails or, in some setups, runs outside the intended unit of work. The parameter is accepted and then quietly dropped.

There are two ways to fix it. One is to widen createSpCommand so it takes the transaction and assigns it. The other is to set cmd.Transaction = transaction in each body right after the command is created. Widening createSpCommand would be neater, but I am not sure what else in the project calls it. Changing its signature could ripple into other call sites, and I would need to look those over first. Setting the property locally keeps the fix inside these helpers, leaves createSpCommand alone, and is the same one statement everywhere. That makes a missed overload easy to see. The async tuple bodies are written as one-line blocks, so I keep that shape and put the assignment before the awaited return. The bodies keep awaiting the result rather than returning the bare task, as their comment requires, because the command must not be disposed before the work finishes.

On edge cases: when a caller passes null, assigning null to Transaction is what the command already had, so the no-transaction path behaves as before. When a transaction belongs to a different connection, SqlClient should reject it at execution time. I would rather have that error than silently ignore a caller's mistake. The eight-argument overload is special only in how the Tuple's Rest member is built, and that work is done in ExecSpTuple, so the assignment works the same way there.

The sweep needs to be complete. I will check every overload in the tuple region and the scalar-list region, sync and async. I should also scan the rest of the file for any other helper that takes a transaction and hands the command off without assigning it. I will also look at the public wrappers that forward to these private helpers, to confirm they pass the caller's transaction through and not null.

A test should open a connection and begin a transaction. It should write a row inside that transaction, then call a tuple helper and the scalar-list helper with the transaction and check that they succeed and see the uncommitted row. It should do this for both sync and async paths, and for at least the two-value and eight-value tuple forms. A second case should pass null with no transaction open and confirm the results match the current behaviour.